The two HTTP calls in the call module, the one that fetches the call script and the one that uploads a call CDR, do not release their network resources reliably. If reading the response body throws, the response, its stream and the reader stay open until garbage collection. The HttpWebResponse itself is never disposed in either path. Over a long-running session this can exhaust connections and make later requests hang or time out. Both calls should always release the response and its stream, whether the read succeeds or fails, and return the same results as they do today.

Today both methods call HttpWebResponseUtility.postHttpResponse, take the response stream, wrap it in a StreamReader over UTF-8, read everything, and then call reader.Close() and stream2.Close() by hand. Those Close calls only run if ReadToEnd does not throw. Any exception jumps to the catch block and leaves the stream and reader open. The HttpWebResponse is never closed or disposed at all. HttpWebRequest keeps a limited pool of connections per host, so responses that are never disposed can probably make later calls to the same server stall.

I'll wrap the response, the stream and the reader in nested using statements so all three are disposed on every path. In the script-fetch method the response is already a local that the JSON parsing after the read does not need. So I use the existing variable in a using and declare responseContent outside the block, because the parsing that follows needs it. In the upload method I can declare the response inside the using and return from within the block, since disposal still runs on return. I keep the explicit Close calls inside the blocks. They are redundant but harmless, because a second dispose is a no-op. Changing the parsing or the error handling is out of scope.

One case needs a look: postHttpResponse might return null on failure, in which case the using is fine but GetResponseStream still throws, just as it does now. A test should check that each method returns or parses the same content as before. It should also check that repeated calls to the same server don't run out of connections, and that a failing read still disposes the response.